Several prop builders borrow gameplay tuning constants purely as numbers. The hide-spot wear mark, the walnut cabinet's brass, and the bookshelf spines take their values from names such as LimbStance, ShutterLiftTime, TagReactionSeconds, MaxSpatialFootstepEmitters, HunterShinLength, ScareBlackoutBlend and ScareHoldAfterImpact. Retuning audio, hunter or scare timing therefore quietly reshapes furniture, for example the number of books on a shelf. The set dressing should stop depending on those gameplay values and should look exactly as it does today. The same kind of coupling elsewhere in the house and depot builders should be cleaned up too.

The geometry code here uses constants whose names describe unrelated things, only because they happen to hold the right number. The wear-mark lift is LimbStance for Under spots and ShutterLiftTime for the other kinds. The brass material's last parameter is TagReactionSeconds. The bookshelf is the worst case. MaxSpatialFootstepEmitters sets both the spine count (four rows of it) and the column wrap. HunterShinLength is the row pitch, ScareBlackoutBlend is the spine thickness, and ScareHoldAfterImpact is the base red of each spine colour. If someone raises the footstep emitter cap, the MultiMesh instance count, the column wrap and the row break all shift together. The comment even says "MaxSpatialFootstepEmitters spines wide", which shows how odd the dependency is.

The fix is to inline the literal each of these currently resolves to. The lift becomes 0.6 for Under and 1.14 otherwise. Brass gets 0.62. The shelf becomes 4 * 15 spines with a row pitch of 0.43, a thickness of 0.055 and a colour base of 0.30. Before writing them in, I need to confirm each constant's current value so the output does not move. I also considered adding new visual-only named constants. But these values are used once each, and the surrounding code already writes its dimensions as plain literals like 0.075f and 0.22f, so inline numbers match the local style. The comment about shelf rows should say 15 spines wide.

Edge cases are in the shelf arithmetic. index % 15 and index / 15 must keep integer semantics, so the literal has to stay an int. The row term is int times float, which is what it was before. `const int count = 4 * 15` stays a compile-time constant, so the MultiMesh InstanceCount setup that uses it is probably unaffected. The per-instance rng draw order does not change, so the spine colours and heights should come out identical for the same seed.

The same pattern appears in the door frame, window pane and torch builders, the depot yard, and the observatory fittings. There, values like ShutterDropTime, RadarRange, NearbyMapRadius, HunterAnkleHeight and MinimumMouseSensitivity stand in as sizes. Those are cleaned up alongside this. Once nothing visual references them, each gameplay constant can be retuned freely. A useful test would build the bookshelf and assert exactly 60 instances, with the first and last transforms at the expected x and y positions. It should also check that the wear-mark offset for an Under spot versus another kind matches the previous numbers. That pins the visuals independently of any gameplay tuning.